Saving a door time zone with its existing name fails with "The Name specified is already in use", because the record clashes with itself. Editing other fields without renaming should save cleanly. A real clash with another live door time zone in the same partition should still be rejected.

The name check in the validation lowercases newName. It then asks whether any DoorTimeZone in the same PartitionId, with DeletedOn null, has a lowercased Name equal to it. Nothing in that query leaves out the record being validated. So when a client sends the current name back unchanged, the record matches itself and the update is rejected. The comment above the check even says so outright. The fix is to leave the record's own Id out of the query by adding p.Id != record.Id. I keep the partition, soft-delete and case-insensitive parts exactly as they are.

I could instead skip the check when the new name equals the stored one. But that costs an extra lookup and is fiddlier when only the case changes. The Id filter handles all of it in one query.

If record.Id is probably the default value on create, the filter should exclude nothing real. I need to confirm how new records reach this path. The comment also has to be rewritten to say the edited record is excluded.

Tests should cover four things:
- Updating with the unchanged name passes.
- Changing only the case of the record's own name passes.
- Taking another live record's name in the same partition fails on "Name".
- Deleted records and other partitions do not count as clashes.